The ranking button in the main menu opens an empty ranking screen, because nothing has filled it with the ladder's list. Clicking it should show the ranking filled with the ladder's players, the same way the chat button already opens a filled chat window.

Right now the menu click handler reads UIShowUIType from the clicked button. ChatWindow gets special handling through ChatManager.instance.OpenWindow(). Any other type that is not Unknow probably goes straight to showing that UI type. For GameUIType.Rank this means the screen appears with no data. The ranking only has content once the ladder's list arrives from the server, and the client side now handles the LadderList reply by showing GameUIType.Rank with a LadderListRequest param. So the menu should not show Rank itself.

I'll give Rank its own branch next to ChatWindow that calls CharacterManager.GetInst().RequestRankList(). The reply then opens the screen already filled. I need to check that RequestRankList really sends the request whose answer is LadderList. A test should click the menu's Rank button and check that a Rank(Clone) view appears with rows for the ladder's players, not an empty screen.